The backing fields for the Channel and DevRow properties have opaque names (bv, bw), and the local that holds the filename marker used to pick EQ preset files is just called "value". Anyone maintaining the preset-loading code has to trace these back to understand them. Rename them to readable, self-describing names without changing behaviour.

Right now Channel is backed by a private string named bv and DevRow by a private DataRow named bw. Their XML comments describe them, but at the point of use the names say nothing. In the preset loading routine, a local called value holds ".E" plus the channel name minus its last character plus the unit text from its fifth character onward. Each file path in the directory is tested against it with Contains. The name value is especially poor here because it reads like the implicit value keyword of a property setter. I'll rename the fields to _Channel and _DevRow, matching the property they back, and the local to fileMark. That names what the string is used for, not where it comes from.

This is a pure rename. The getters and setters keep assigning and returning the same thing. The marker expression is unchanged, and so is its Substring behaviour, including the throw on a unit text shorter than four characters described in the comment. The filter loop still skips non-matching files. Both fields are private, so no other file should reference them, but a quick search for bv and bw within the class is still worthwhile in case something else uses them. No new test is needed. If one exists for preset listing, it should still give the same file selection for a case like Channel "InA" with unit "Unit02".